The recurring payment details screen does not say how often the payment is taken. Parents should see a plain, localised phrase such as "Every 2 Weeks", built from the agreement's interval and its unit, so they can tell the schedule at a glance.

The view model holds the agreement in RecurringPaymentDetails, a plain auto property that the cancel call also reads its IDs from. The model carries an IntervalMultiplier and an IntervalUnitID. The unit is only an ID. The readable names probably sit in TimeUnits, a key/value collection keyed by that ID. Nothing yet turns these into text the page can bind to. I'll add a read-only FrequencyText that fills the localised Messages.RecurringPaymentDetailsEvery format with the multiplier and the unit name. I'm not building the string in the page or a converter because the wording and word order should stay in the resource file, where translators can reorder the placeholders.

The unit lookup uses LINQ's FirstOrDefault on TimeUnits, so I need System.Linq. If the ID has no match, the default pair's Value is null, and string.Format shows an empty unit instead of failing. The property assumes RecurringPaymentDetails is already assigned, and a null details object still needs a look. Because the property is computed and the setter raises no change notice, the details must probably be set before the page binds. A test should check that a known unit ID gives the expected phrase and that an unknown ID gives an empty unit name.